Resetting the chart's series should also reset the per-series and per-spectrometer wavelength and range bookkeeping everywhere it is used. The reset should empty these collections in place, so no part of the form can keep reading stale entries afterwards.

The reset routine removes every chart series, clears seriesInfoList and the rows of seriesTable, then assigns fresh List instances to the nine bookkeeping fields: seriesWavelengthList, seriesRangeList, the specIndex… lists and the specWavelength… lists. The comment that follows says ChartRefresh(i, value) reads these lists grouped by the spectrometer's position j. Replacing the objects only helps code that reads the field each time. Anything that cached an earlier instance would keep the old contents. That is probably the cause of the stale data, though I still need to check who holds these references. Calling Clear() on the existing instances makes the reset visible to every holder and matches how seriesInfoList is already cleared here.

Clear() needs each field to be non-null before the first reset, so I need to confirm they are initialized at declaration or in the constructor. It also needs the concrete type to support Clear, so no fixed-size array behind an IList. Clearing the outer list only drops the inner lists; it does not empty them. A test should run a reset after series have been added, then confirm the same instances are now empty and that ChartRefresh still works when new series are added.